The top of this file has a long list of using directives, and many of them bring in namespaces the file does not appear to need. They clutter the file, hide its real dependencies and may tie it to extra assemblies. The file should keep only the imports it relies on, and it should still build and behave the same.

The file pulls in a long list of namespaces. Several look like IDE auto-imports that never got cleaned up: System.Collections, System.Media, X509Certificates, Reflection.Emit, NetworkInformation, CompilerServices, the two Microsoft.VisualBasic namespaces, Linq.Expressions and InteropServices.ComTypes. I plan to drop those and keep the ones the code plausibly uses, such as Drawing, Drawing.Imaging, IO, Diagnostics, Regex, Linq, Data and the generic collections. Deleting whole directives is simpler and easier to review than tidying the order or switching to global usings.

The risk is a type that still resolves only through one of these namespaces. Examples are a non-generic ArrayList or Hashtable, an Interaction.InputBox call from Microsoft.VisualBasic, or a SoundPlayer. Removing a namespace can also change which type an ambiguous name binds to. I still need to search the file for such uses. No other file needs to change. The check is that the project compiles cleanly and that a quick run of the main workflow behaves as before.